The property setters that wire up events in the Options form use a local variable named value2 for the delegate they subscribe and unsubscribe. This applies to SimpleNavigator1, Button1 and Button2. The name says nothing about what the variable holds. It also sits right next to the setter's implicit value parameter, so a reader can easily confuse the two. I want these locals renamed to say what they are: an item-selected handler for the navigator, and a click handler for the buttons. Behaviour must not change at all.

Each of these setters builds a new delegate: a GroupEventHandler bound to SimpleNavigator1_ItemSelected, or an EventHandler bound to Button1_Click or Button2_Click. If the current backing field is non-null, the setter detaches that delegate from it. It then assigns value to the field and, if the new field is non-null, attaches the delegate. The local holding the delegate is called value2. Inside a setter, value already means the incoming control. So value2 looks like a second copy of that control rather than a handler, which is misleading.

I'm renaming the local after its role: itemSelectedHandler for the navigator's ItemSelected event and clickHandler for the two button Click events. I'm keeping the per-event name instead of one generic "handler" so the event being wired is obvious at a glance. The local is scoped to each setter, so reusing clickHandler in both button setters causes no clash. I'm leaving the structure untouched: the Synchronized and DebuggerNonUserCode attributes, the null checks, and the order of detach, assign, attach. Removal still depends on delegate equality, because a freshly created delegate to the same instance method compares equal. That stays as it is.

Nothing outside these setters refers to the locals, so nothing else needs updating. Other setters in the file may still use the same value2 pattern and probably deserve the same treatment, but that needs a separate look. A test only has to confirm that behaviour is unchanged. Assigning a control attaches its handler exactly once. Reassigning the property detaches the handler from the old control, so clicking the old button or selecting in the old navigator no longer runs the handler.